The image grid's touch handling is confusing. In the default mode a plain tap quietly toggles a cell's selection, so there is no simple way to tap a picture and open it. Browsing and selecting should be separate. A tap in normal viewing should report the picture that was tapped and leave the selection alone. A long-press should switch the grid into selection mode with only the pressed picture selected. In that mode, taps toggle cells and report nothing. Switching back to viewing should hide the checkboxes but keep the selection. Callers that use the old single/multiple mode names should keep compiling.

Today a tap on a cell toggles that item in SelectedItems and shows the overlay and the active checkbox bitmap. A long-press switches the grid to ViewMode.SelectMultiple. Only in SelectSingle does a tap raise ItemSelected. So the common case, tapping a thumbnail to open it, needs the caller to set a special mode first, and the default tap changes the selection behind the user's back. The enum already has View and Select next to SelectSingle and SelectMultiple. That suggests the two-state model was intended and the extra members just muddy it.

I'm collapsing the behaviour onto the two states, View and Select, and keeping SelectSingle and SelectMultiple as aliases equal to View and Select so existing callers still build. I prefer this to deleting them or keeping four distinct behaviours. It makes the mode enum describe what the user is doing, browsing or picking, without breaking source compatibility. The renderer's click and long-click handlers then key off only those two values. In View, a click raises ItemSelected and doesn't touch SelectedItems, and checkboxes and overlays stay invisible. A long-click sets Select, clears any earlier selection, and adds the pressed item. In Select, a click toggles the item and updates its overlay and checkbox bitmap, and ItemSelected stays quiet.

There are edge cases to pin down. An item added to SelectedItems from code before the long-press must be dropped, so the selection becomes exactly the pressed item. Checkboxes on unselected cells must become visible when the grid enters Select, not only on the pressed cell. Setting ViewMode back to View must hide the checkboxes but keep the selection, and a later tap there must report again. The renderer code and the sample program that drives the grid both need updating. The sample should tap a cell and print the picture it reports, then long-press one cell, tap another, and print the selection.

The test becomes TapsReportAndLongPressesSelect. A tap in the default mode reports _items[0], leaves the selection empty, and keeps checkbox and overlay invisible. Next, a pre-added _items[5] is replaced when cell 1 is long-pressed. The mode becomes Select and cell 2's checkbox becomes visible. Tapping cell 2 and then cell 1 leaves only _items[2], with the matching bitmaps and overlays, and nothing is reported. Finally, switching back to View hides the checkbox, a tap on cell 3 reports _items[3], and the selection is still _items[2].